A few spots in the recognition class read poorly. A loop variable over single nodes has a plural name, a method parameter is named after one specific point cloud although any vertex list is passed, and a temporary exists only to be handed on once. Tidy these so the code is easier to follow, with behaviour unchanged.

In libererArbre the foreach variable is called feuilles, yet each iteration holds one Noeud, so I rename it to feuille. conserverCompatible takes its list as nuage2, which suggests it only works on the second cloud. It actually just keeps the vertices whose getNombreVecteur(gv) is greater than 1, so sommets says what it receives. In the segment-matching loop, vtemp is assigned from vectorTemp.getInstance() and used once in s1.addVecteur, so I pass the call directly. The evaluation order stays the same: getInstance is still called once per accepted vector, before addVecteur and before totalPoiteTrouve is incremented.

All three are local names, so callers of conserverCompatible that pass the argument by position are unaffected. It is still worth a quick search for any named-argument use of nuage2, which would no longer compile. I am not touching the logic, so there is no new behaviour for a test to pin down. The existing recognition tests, if there are any, should pass unchanged, and a clean build is the main check.